On a solid waste route address, changing the route or address key through SetDataValue does not refresh the related Route or Address objects. After saving, the stop can still report its old route and address, so a stop cannot be reliably moved to a different route or address.

Today the ADDRKEY and ROUTEKEY setters on the route-address base data check that the value is a different int. If it is, they mark the field dirty, store it and raise InternalOnPropertyChanged. Nothing discards the cached child objects that hang off those keys, the Welririx.Property.Address and the Welririx.SolidWasteManagement.SolidWasteRoute. After a key change, the cached child probably still points at the old record. My fix is to have each setter call RemoveChild for its matching child type and key property just before it writes the new value. That way the next read reloads the child from the new key. I drop only the affected child and leave any others alone. Setting the same value again goes through the existing inequality check, so no child is dropped.

The test extends the existing update scenario. It takes a stop that already has a sequence number and a comment, and gets route "R2" and a fresh address from the test stand. It sets both keys through SetDataValue and calls Update. Then it loads the stop again by RouteAddressKey and checks that RouteKey.RouteKey and AddressKey.AddressKey now match the new route and address, and that the sequence number and comment are still as before.